The C0260Form code still imports the old Ajc.Standard library namespaces, and it inherits an ApplicationBaseForm that is resolved implicitly. The shared library now lives under Tortalix.Standard, and the updater forms should all derive from the updater's own ApplicationBaseForm so they build and behave consistently.

This part of C0260Form imports five Ajc.Standard namespaces: BaseClass, Controls, Data, Logging and Utilities. Its base class is an unqualified ApplicationBaseForm, so the compiler picks it from whichever imported namespace happens to supply that name. Across the sibling forms the base is already inconsistent. C0210Form uses Ajc.Standard.Controls.ApplicationBaseForm, C0220Form uses Evdadex.Common.Forms.ApplicationBaseForm, and the rest leave it bare. Once the library namespace becomes Tortalix.Standard, the old imports stop resolving, and a bare base name could bind to the wrong class or become ambiguous. So I switch the imports to Tortalix.Standard and write out Evdadex.Systems.Updater.Forms.ApplicationBaseForm in full, rather than adding another import that might clash with Tortalix.Standard.Controls.

C0260Form is a partial class. Every other part that declares Inherits has to name the same base, or the build fails. The other C0260Form part, along with C0210, C0220, C0240, C0270 and C0290, needs the same edit. Fully qualified uses like Ajc.Standard.Utilities.Parse and Ajc.Standard.Controls.ComboBoxEx also need renaming. The main check is that the project builds with no Ajc references left. I also need to confirm that the updater base class provides the members these forms call on their current bases.